Achievement code uses vague or misleading names. The parameter of AchievementItem.Init is just "num", and the achievements screen's cleanup loop calls its items "collectionObjects"/"collectionItem", as if they were collection entries. Readers should see at once what these values are, with no change in behavior.

Init(int num) takes a 1-based achievement number. It stores the number as a string in _numAchievement. It also passes num - 1 to UserGameCenter.IsAchievementUnlocked, so the unlock lookup is 0-based. The doc comment explains the 1-based convention, but at the call sites and inside the body "num" does not say what it counts. I'm renaming it to achievementNumber, keeping the int type, and updating the summary text to match. The "- 1" offset stays exactly as it is, because the 1-based versus 0-based split is the one detail that is easy to break.

In the screen's onSwitchFinishExit, the loop variables carry "collection" names that probably came from similar collection-screen code. Renaming them to achievementItems and achievementItem only touches local variables. Callers pass Init its argument by position, probably, but any named-argument call sites still need a check. A test should pin that Init(3) still looks up unlock index 2 and produces "3".